The order form's submit handler writes a row to the Orders table even when the page's validators have failed. This can happen when client-side validation is skipped or bypassed. Invalid orders should be rejected on the server and nothing stored, so the Orders table keeps only submissions that passed validation.

Right now Submit1_ServerClick goes straight to building the INSERT INTO Orders statement from proname, price, Content, mail, tel, addess and name. It then calls obj.SqlFunction. It never checks whether the page's validators passed. Client-side validation normally blocks a bad post, but a post that arrives without it still reaches this handler, and the row gets written anyway. The cleanest fix is to check Page.IsValid at the top of the handler and return early when it is false. The validators' own error messages then show on the re-rendered page. The alternative is to re-check each field by hand, but that would duplicate whatever rules the validator controls already express.

A test should post the form with a required field missing or malformed. It should then confirm that no new row appears in Orders and that the validator's message is rendered. A valid post should still insert as before.